The database-type enum is a mess of inconsistent, duplicated member names. Terminology appears as TERMINOLOGY, terminology, TermiPG and term, and translation memory and translation databases have similar variants. Callers pass whichever spelling they pick. We want one clear, consistently cased name per database kind, so that code reads uniformly and nobody has to guess which alias applies.

In this file, the terminology data source calls TEMaster.GetDatabaseList and CreateDatabase with EnumTelviniaDBType.TERMINOLOGY. Elsewhere the same concept is written as terminology, TermiPG or term. Translation memory shows up as TM, tm and translationMemory. Translation databases show up as EUAC, trans, Projectfile and DB_TRANSLATION. The enum is being collapsed to one PascalCase member per kind: Terminology, TranslationMemory, Translation, and All where DB_MASTER was used for the full listing. Once the old aliases go, every caller has to move or it won't compile. Here that means both TERMINOLOGY references become Terminology.

I'm renaming rather than keeping obsolete aliases. Aliases would keep the confusion alive, and the compiler will find every stale use. One thing still needs a check: whether the old aliases shared numeric values, and whether anything persists or parses the enum by name or number. If it does, stored data could stop matching. TaskState gets the same treatment (open becomes NotFinished, finished becomes Finished). That matters here because its ToString value is written into a taskstate column, so existing rows may need a look. A test should confirm that GetDatabaseList(Terminology) still returns the same terminology databases as before, minus any already connected.